SplitBounds tests for a rectangle that wraps across the 180° meridian using MaxLongitude and MinLongitude, while every box it builds reads East and West. The wrap test should use the same edge properties as the boxes, so the decision and the split agree.

SplitBounds decides that a LatLngRect wraps across the 180° meridian when MaxLongitude is less than MinLongitude. When it wraps, it builds two BoundingBox2 values: one ending at bounds.East and one starting at bounds.West, and it returns a count read from EmbeddedData. The condition uses one pair of names and the construction uses another. The code does not settle whether MaxLongitude and MinLongitude are plain aliases for East and West. If they are not, the wrap test and the split could disagree. I will phrase the condition as East less than West, which matches the comment's intent and the edges actually used.

The non-wrapping path, the EmbeddedData reads and the box construction stay as they are. Nearby code is also moving to renamed members, so I should probably check whether MaxLongitude and MinLongitude are still used elsewhere. A test should pin down that a rectangle with East below West yields the two boxes meeting at the 180° meridian. It should also check that a normal rectangle takes the other path, and that the case where East equals West does not count as wrapping.